The face-to-model conversion code in EltadorView uses throwaway local names that say nothing: `modelData2`, `item` (once for a face, once for an index collector), and `id`/`id2` for the resolved front and back materials. Reading or reviewing this code means working out again what each variable holds, and having `item` mean two different things is especially confusing. Please give these locals names that say what they hold, so the front/back material resolution and the per-face assembly read clearly. Behaviour must stay exactly the same.

Two methods build model data. The first loops over the valid faces of the exported geometry (`Faces.Where(FaceIsValid)`). It adds each face's converted data into `modelData2`, marks the result with `FamilyClass.EXTERNAL_MODEL` when the geometry is an `ExportedGeometryFromExternalDocument`, and returns it. The loop variable is `item`. The per-face `ToModelData` overload works out the front and back material: it uses the passed-in parent IDs when the face says `ExportId.UseParentMaterial`, and the face's own IDs otherwise. It stores these in `id` and `id2`. It then builds an `IndexCollector` that is also called `item` and fills its indices from `face.TriangleIndices`. So `item` means an exported face in one method and an index collector in the other, and `id2` gives no hint that it is the back material.

This is a rename only. I'll call the accumulator `facesModelData`, the loop variable `face`, the materials `frontMaterial` and `backMaterial`, and the collector `indexCollector`. The names follow the parameters they pair with (`frontMaterialId`/`backMaterialId`) and the types they hold. I'm not going to restructure anything, such as folding the material ternaries into a helper or changing the loop into LINQ. That would blur a change that is meant to be reviewable as behaviour-neutral.

The one thing to check is scope collisions. `frontMaterial` and `backMaterial` are also parameter names in the outer method. Inside the per-face method, though, the parameters are `frontMaterialId` and `backMaterialId`, so new locals named `frontMaterial`/`backMaterial` shouldn't clash. I should confirm that no other parameter or local in that method already uses those names, or the compiler will reject the declaration. `face` in the outer loop is new in that scope. In the inner method, `face` is already the parameter, and I'm not introducing another one there.

No other files need to change, because every renamed symbol is local. Existing tests for model data generation should pass unchanged. If none exist, it is worth having one that pins down two things. First, a face marked `UseParentMaterial` gets the parent's front and back material IDs, with front and back not swapped. Second, external-document geometry still comes out as `EXTERNAL_MODEL`.